Several test classes each keep their own private copy of a helper that puts a finger down on an object and lifts it, for games that listen through KeyListener. The copies already differ in how they step the engine. One shared touch helper is wanted for all play tests, so they press objects the same way.

Games8Tests defines a static Touch(GameObject) of its own. It converts the object's position to screen space with Camera.main.WorldToScreenPoint, sets a Began touch, calls Engine.Step, sets an Ended touch, and steps again. Another test class has a near copy that runs 0.03 seconds after each phase instead of one step. Those two copies already drift, and any new test class would probably add a third. The PlayTest base class already wraps Host for Tap, Type and Named, so I am adding a protected Touch there that forwards to Host.Touch, and deleting the local copies. Giving it the same name and signature means existing calls such as Touch(g) resolve to the base method without edits.

Host.Touch now decides the timing, whether one step or a short run. I still need to check that it keeps the Began phase and the Ended phase in separate frames, because KeyListener probably needs that to see a tap. The Drag helper in Games8Tests stays local and unchanged. I will leave UnityEngine.Touch and TouchPhase alone in Games8Tests if Drag still uses them. The existing tests that call Touch, such as Ingles4_TheHenShootsThePickedEggAtTheSaucer, must still pass. That shows the shared touch reaches the same objects the local copies did.